Several application test classes each register the text converter that a post's description is written with, using the same two lines. These are the rich-text controller factory as a single instance and the XML text converter, plus their usings. Tidy this so the tests share one definition that mirrors the shell's registration. Then a change to that wiring happens in one place and the test files stop drifting apart.

In this budget test class, NewApp builds an AppHost with a register lambda. The lambda registers RichTextControllerFactory as IRichTextControllerFactory, SingleInstance, and the fully qualified Misazo.MeldeVan.Xml.TextConverter as ITextConverter. The same block appears in the production plan, outgoing invoice, resource bank, tender, report print and budget-made-in-the-program tests. Some of those import Misazo.MeldeVan.Xml and write TextConverter short. If the shell's AddInfrastructure wiring changes, every copy has to be found and fixed.

I'm putting a static AddTextConverter(ContainerBuilder) on AppHost, since every caller already goes through AppHost. Its signature fits the register parameter directly, so simple call sites can pass the method group. Where a test registers more, such as NotesConverter, the JSON serializer or GeminiProjectResolver, the lambda calls AppHost.AddTextConverter(b) first. Once the lambda is gone, the usings for Autofac, Abstractions.Xml and Text are unused here. Other files keep whichever ones they still need, for example Text in the tender tests. Behaviour should not change, so the existing tests passing is the check.